In the double-entry credit form, picking an entry from the supplier, account, competence site, project or administrative site drop-downs sets the combo's text from the selected item's default string form. For a bound list, that form is the item's type name, not the description the user chose. The combo should show the same text that appears in its list. The same handling recurs in the other double-entry and percipient forms, so those forms should be fixed to behave the same way.

Each of the SelectionChangeCommitted-style handlers here (DataCombo3, DCBItem, ComboSede, DcProgetto, ComboSedeAmm) exits early when SelectedValue is Nothing. Otherwise it stores SelectedValue into a module variable such as C_fornitore_2, C_conto_2, C_SedeCompetenza, C_progetto_2 or Id_SedeAmm. It then writes SelectedItem.ToString back into the combo's Text. These combos use SelectedValue, so they are probably bound to a data source with DisplayMember and ValueMember set. The items are then probably row views, whose ToString returns a type name rather than the displayed column. The stored values are correct, but the visible text is wrong.

The fix is to ask the combo itself for the item's display text with GetItemText(SelectedItem). That call honours DisplayMember and any formatting, and it falls back to ToString when no display member is set. A simpler option would be to drop the Text assignment and let binding show the item. I keep the assignment instead, because the handlers set it explicitly and removing it could change what is shown after the user has typed. The value assignments, the Conto_Collegato and Sede_progetto lookups, and the focus moves stay as they are.

The same pattern exists in PercipientiInserimento_14, PercipientiCorrezione_14, S_Partita_doppia_aa, S_Partita_doppia_dd, S_Partitadoppia_A and S_Partitadoppia_D, including DataCombo1, DataCombo4 and DcRitenuta. Those get the same change so the forms behave alike. A test should bind a combo to a table, commit a selection, and check that Text equals the display column value while the stored variable equals the value column.